The persistence-state values are named inconsistently across the codebase, with terms like New, Saved, Edit, Dirty and Disposed. The state enum is moving to one clear set: Added, Unchanged, Edited and Deleted. This workflow-association code must use that set and behave exactly as before, so that copies, saves and edit propagation keep working.

In this file the copy routine tags the new object as New. The PropertyChanged handler reacts when PersistanceState becomes Saved: if _Workflow is non-null and its state is Edit, it sets the association back to Edit. Further down, a change on the workflow side pushes Edit onto _WorkflowAssociation. None of this logic is wrong. Only the member names are changing, so the mapping here is New to Added, Saved to Unchanged, and Edit to Edited. I could add alias members to ePersistanceState instead of renaming, but that leaves two words for one state, which is the confusion I'm removing.

The risk is changing behaviour by accident. The Unchanged check, the null guard on _Workflow, the pattern match and the upward propagation must stay identical. Every other reference to the old names across the project also has to be updated and checked one by one. A test should pin down three things. A copy starts as Added. An association that becomes Unchanged while its workflow is Edited flips to Edited. Editing the workflow marks the association Edited.